Several per-team loops, including the surplus split and payout, are hard-coded to visit teams 0 and 1 instead of following the configured team-slot count. They should cover every team slot, so a change to the team count never leaves a team unpaid.

The surplus split already sizes `shares` by `TeamState.TeamSlots`. But the loop that fills each share from `contribs[t]` over `total` runs `t` only from 0 to 1. The loop that hands out bags, unpaid amounts and the zero-share skip does the same. Any slot past index 1 would stay at zero and never be visited. While the count is two, behaviour is unchanged. The risk is the silent drift between the array size and the loop bounds. I could bound the loops by `TeamState.Red`..`TeamState.Blue`, as the intake-cap loop does now. I prefer a single source of truth, so I bound both loops by `TeamSlots`.

Some edge cases need a look. `contribs` is probably sized the same way, but I should confirm it. The `lost` remainder still subtracts only `shares[0]` and `shares[1]`, so it needs a look if slots ever exceed two. The same bound swap belongs in the intake-cap loop, `FlushPending` and the `drawShare` payment loop. A test should pin down that, with two slots, shares and bag payouts match the current results, that the shares plus `lost` equal `surplus`, and that a zero share still yields no bag.